In the locker room and on the versus screen, the team selectors do not respond to touch. Swiping across the team strip does nothing, so a player can't change team by hand. On the versus screen, both players' editors sit on top of each other instead of each taking its own half. A swipe of about one logo's width across a team strip should page to the next team and settle on it. Each versus player should swipe their own strip. The chosen team should carry into the saved game and into the versus match.

Today `CharacterEditorParts` only wires the team list, the prototype page, the name and number buttons and the skin colour buttons into the editor. Nothing gives the editor or its `PlayerTeamSelector` a size or a place on screen. The selector's `ScrollController` is not set to page. The locker room and versus scene setup functions add their buttons and stop there, so no touch dispatcher routes touches to any control under those scenes. `Editor<T>` builds the two versus editors identically, with no horizontal offset. The existing versus test hides all of this because it calls `SelectTeam` directly instead of touching anything.

The game scene already gets its input from a camera's `TouchDispatcher` that hands touches to the controls under a root object. I'd rather reuse that path for the menu scenes than write a separate gesture handler for team selectors. A shared helper called from both `LockerRoomParts` and `VersusParts` will give the scene object a `SizeBehavior` filled to the screen, so the whole screen counts as the root. It will then set the `rootObject` of the dispatcher on the scene's "UiCamera" to the scene object. I still need to check that `Part<TouchDispatcher>` finds or adds the dispatcher on that child the way I expect.

For the dispatcher to hit the strip, the strip needs real bounds. Each editor will get its own `SizeBehavior` filled to the screen, with its width then multiplied by a share: 1 in the locker room and 0.5 per player on the versus screen. The team selector's `SizeBehavior` becomes a centred strip as wide as that area and one unit (a logo) high. It sits at y −3, below the player. Turning on `PagingEnabled` makes a swipe move one team, a logo's spacing, and settle on the nearest. `Editor<T>` will take a side of −1 or 1 and shift the editor by half its (already halved) width, which puts player one on the left and player two on the right. The share has to be applied after `FillScreen`, or the fill would overwrite it.

The dispatcher ranks the controls it hits by their layer. So `ScrollController`, `TeamSelector` and `LockerRoomPlayerController` need a `ControlLayer` among their companions in the component table; otherwise the strip probably won't be picked. `ServerTests.GotoVersus` has to become internal so the menu tests can reach the versus screen the way a player does.

There are some edge cases. The locker room player controller also scrolls, and it must not take the swipe meant for the team strip. The strip lies below the player, which should keep the two apart, but I'll check it. On the versus screen, a swipe on player two's half must leave player one's team alone. The selectors also animate to the saved team after load, so a test has to wait for that before swiping.

The tests should go through real input. In the locker room test, I'll save team 3 and run 60 frames. Then I'll swipe from (1010, 216) to (902, 216) over 0.2 seconds and assert that the saved `PlayerTeamIdentifier` is team 4 and that no exceptions occurred. In the versus test, both players start on team 3; I'll reach the screen through `GotoVersus` and swipe from (1490, 216) to (1382, 216) on the right-hand strip. After pressing smash, player one should still have team 3 and player two should have team 4.